The UI tests each build their starting player in their own way. One test file holds a shared static `Player` helper, while the services and world tests keep private copies of a starting-player builder, a farm writer and a "what did `show` print" reader. These copies differ in small ways: which save keys they write, whether `isFirstTime` is set, and how they match an object path. The result is that tests start from slightly different states and take several statements to set up. I want one consistent, fluent way to prepare a finished-tutorial device with money, a multiplier, arbitrary save values, farms and a fence, and one shared reader for `show` output.

Right now the FarmTests file carries a static `Player` class. `Player.with(money, mul, params string[] unlocked)` creates a `Device`, saves `shouldTutorial`, `money_value` and `money_mul`, and writes "1" for every unlocked key. `farms` and `fence` are extension methods that return void, so every shop test that adds farms or a fence spends two or more statements on setup. In `statisticsCountMoneyBoostFarmsDecorationsAndAnimals` that grows to six statements with separate `phone.save` calls, because `with` can only set a key to "1". ServicesTests has its own `player` that also saves `isFirstTime` and a per-index `farm`. WorldTests has another `player`, with no money at all, plus a `pens` helper that saves `animalsIndex` itself and never writes `farmsUpgradeIndex`. Each file also has its own `shown`, and they disagree on matching and on whether they return the last line or all of them.

I'll put the shared pieces on `Device` so that every test file uses the same entry point. `with(money, mul, params (string key, string value)[] saves)` returns the device. It takes explicit pairs, so a test can set `total_money_value` to "12.5" or `locationIndex` to "1" inline instead of abusing an "unlocked" list. `farms` and `fence` should return the `Device` so setup can chain into a single `using` declaration. I'd rather not keep `Player` as a thin wrapper. Two names for one thing is exactly the drift I'm removing. `tapAndPress` and `build` are only used by FarmTests, so they become private statics there rather than moving to `Device`.

For output, a static `Device.shown(output, path)` returns every line that `show` printed for that path, in order. Callers that want the final state write `.Last()`, and callers that want a history index into the result. That replaces both `Player.shown` and `Player.shownAll`. Matching should accept the exact path or a path ending in "/" plus the name, as `shownAll` did, because shop tests ask for short names like "decor0" or "Arrow". One edge case: WorldTests looks up "Main Camera", which contains a space. Splitting each line on the first space to get the path, the way `shownAll` did, would never match it. The shared version has to compare against the path followed by a space instead.

Making the starting state uniform has consequences. ServicesTests' builder saved `isFirstTime`, but `Player.with` did not, so the new `with` probably should save it for everyone. I need to check that no shop or farm test relied on it being absent. WorldTests' player had no money before and now gets `with("150.0", 0)`. Any world assertion that reads money or profit needs a look. The world `pens` helper also has to give way to `farms` with an explicit level and an explicit `animalsIndex` pair.

In the flag test of `movingOutPaysAndMultipliesUntilTheLastLocation`, the suffix matching now also catches `Flag` lines printed by the full `show` dumps. So I'll assert the whole sequence: Flag1, Flag1, Flag6, Flag6. That is stronger than the old first-line and last-line checks.

Tests should pin down a few things. Chained setup must produce the same saved keys the old helpers did. For example, the statistics page still needs `animalsIndex`, the total money values and `locationIndex`. `shown(...)` must return lines in print order, so the shake test can compare `shown[0]` with `shown[1]`. Every assertion that used the single-string `Player.shown` must take `.Last()` to keep its meaning. Finally, I'll run the full suite, because other test files probably use the removed helpers too.